On the documents screen, tapping "open file" or "sign" twice quickly, or triggering a refresh while another action is still running, does not reliably block the second action. The busy state meant to stop overlapping work can be cleared by the rejected tap while the first operation is still running. A second tap should be ignored without cancelling the protection of the one already in progress.

In DocumentsViewModel, the open-file and sign commands and Refresh all check IsBusy and set it to true inside their try block. The cleanup after that try probably resets IsBusy to false, and perhaps stops the loading indicator; I need to confirm that. If so, a second tap that sees IsBusy and returns still runs that cleanup. It clears the flag while the first operation is still awaiting CloseViews, the file service or signing. A third tap would then start a parallel run. The fix is to do the IsBusy check and set before entering the try. A rejected tap then leaves without touching any shared state, and only the call that claimed the flag releases it.

AddRequestViewModel gets the same reordering in AddDocument and in its send handler. I should check the other view models for the same try-wrapped guard. One edge case: in the documents commands, the set now happens before ClickEffect, so an exception in ClickEffect is still caught, because it stays inside the try. A test should start an operation that does not complete, fire a second invocation, and check that IsBusy is still true. It should also check that a third invocation does not start the work again.